The robot editor view has three small bugs. When no stroke type is chosen for axis 3, validation says "No drive type refered!". Resetting filters puts the raw enum name into the stroke type filter box instead of its display text, so it probably doesn't match any entry. Typing a key in the choose-robot-by-key box can leave the wrong text. All three should behave correctly.

The validation branch that checks whether `lblAxis3Stroketype.Text` is empty reuses the drive-type wording, so the user is sent to the wrong field. I'll change the message to "No stroke type refered!". I'll keep the existing spelling of "refered" so it matches the other messages. `failedControl` already points at the stroke type label, so only the text changes. In the filter reset, the robot, motor and mount filters use `Enum.GetName`, and that works for them. For the stroke type filter, though, it yields "Index_All", which is probably not what the combo box lists. I'll use the enum's `Description()` extension instead, since that probably produces the displayed string. I need to confirm that extension is reachable from this file and that the combo's items are filled from descriptions too.

In the key handler's else branch, the box is set to its current text plus `pressedKey`. The method already computes `pressedKeyContent`, which probably holds the intended resulting text, so appending again likely doubles or garbles input. I'll assign `pressedKeyContent` directly. Tests should cover three things: the stroke-type validation message, the stroke filter text after reset, and the box contents after several keystrokes.